The nearest-target lookup in G64_Seed_Package uses cryptic one-letter names (f, j, v, f1), so it is hard to see that it picks the closest "Target" collider to _ver_Point. It should read clearly while choosing exactly the same target as today.

Today the loop walks the hit array and, for each collider tagged "Target", takes the distance from _ver_Point to its transform position. The difference is stored in a Vector2, so only x and y count. A hit replaces the current best only when its distance is strictly smaller, and the best distance starts at 888. As a result, the first Target is always accepted, and on a tie the earlier index stays. If no Target is found, the index remains -1 and m_target is not assigned. The logic is fine; the names f, j, v and f1 hide what it does.

I will rename them to nearestDist, nearest and dist. I will also compute the distance in one expression, with explicit Vector2 casts on both operands, which keeps the comparison planar as before. That matches the planar distance style already used in G62_Rubanok's DrawLine. I am not rewriting it as a LINQ min or a sqrMagnitude comparison. Either would change how it reads, or add allocation, for no gain. Strict less-than, the 888 start and the -1 guard stay as they are. A test should check three things: with several Targets at different x/y offsets, the nearest one is chosen; with equal distances, the earlier hit wins; with no Targets, nothing is resolved.